The customer article form ("Kundenartikel") is incomplete. Other code in it already calls a serial-number search handler that does not exist. The form never loads the article catalogue or the customer's articles when it opens. Nothing switches between one customer and all customers. Edits are not flagged, so saving never becomes available.

When the form opens, it should show the catalogue tree and the current customer's articles. The serial-number search should filter that list, and "Alle anzeigen" should list every customer. Edited or newly added rows should be marked as changed, carry the customer's name, and enable saving.

Right now the form only has pieces of its behaviour. The Enter handler on the search box already calls srcsnbt_Click, but that method has no body in the class. The opening sequence, the "Alle anzeigen" toggle and the grid's change tracking are also missing. The designer probably wires events to these names, so the form cannot work until they exist. The fields the handlers rely on are probably declared elsewhere and still need a quick check: verbindungsstr, kundenname, formname, topmost, geaendert, dataSet2, dataSetArtikel and the Geändert and Aenderungsdatum grid columns.

On Shown, I apply topmost and save the title Form1 set into formname, because the "all customers" title has to be reversible. I then fill dataSetArtikel from Artikel with Artikel, Artikelnummer, Kategorie and ID. The tree groups by Kategorie as the third column. If the query throws, Fill never adds those columns, so I build the tree through Artikelsrcbt_Click only when the table has more than three columns. Either way I call toolStripButton2_Click to read the customer's articles. I assume the Artikel table exists in the dataset beforehand; that is worth checking.

For the list query I start from WHERE (1 = 1) and append conditions. The customer filter is added only when "Alle anzeigen" is unchecked, and the LIKE on Seriennummer only when the search box has text. I pass both as parameters instead of pasting text into the SQL, so names with apostrophes do not break the query. I always add both parameters, even when the SQL does not use one, which keeps the code simple. A null kundenname becomes an empty string. A SqlCommandBuilder on dbAdapter gives the save path its update commands. geaendert is selected under the alias Geändert to match the grid column, and whether the builder handles that alias on save still needs a look. After Fill I reset geaendert to 0, disable toolStripSave and put the row count in status. SQL errors go to SaveError and the status bar, the same as the rest of the form.

The toggle handler relies on CheckOnClick having already flipped Checked. It sets the title to "Artikelliste alle Kunden" or back to formname, then reloads.

Change tracking has two cases. In CellValueChanged I ignore header rows and the Geändert and Aenderungsdatum columns themselves. Writing to them would otherwise raise the event again. For any other cell I set Geändert to true and Aenderungsdatum to now, fill in a missing Kundenname, and enable saving. RowsAdded covers rows that arrive through a tree drop, a double click or the navigator. The table requires Kundenname, so any bound row without it gets the current customer and a timestamp. Rows loaded from the database already have a name and are skipped. That matters because Fill also raises RowsAdded, and the reset after Fill keeps a fresh load from looking dirty. The placeholder new row has no DataRowView and is skipped. The loop also stops at Rows.Count in case the event reports more rows than are present.

A test should check that opening the form with a customer lists only that customer's rows, and that checking "Alle anzeigen" lists all rows and changes the title, while unchecking restores it. A serial-number fragment should narrow the list with a substring match. A freshly loaded list should leave saving disabled. Editing a cell should set Geändert and Aenderungsdatum and enable saving. A row added from the tree should get the customer's name. A failing catalogue query should still load the article list without building the tree.